Door sounds in the player interaction code always play from the world origin instead of from the door being used. Opening the exit door, opening a locked door with the matching key, opening an unlocked door, and the "door is closed" sound all seem to come from the same fixed spot, whatever door the player is at. They should come from the door itself so that audio position matches what the player sees.

Every door sound in `PlayerScript` goes through `AudioSource.PlayClipAtPoint` with `(Vector3) Vector2.zero` as the position. That is the world origin, so `audioOpen` and `audioLook` spawn their temporary sources at (0,0,0). With 3D spatial settings the clip comes from wherever the origin is, so loudness and panning have nothing to do with the door. The raycast hit is already at hand in each of these branches: the exit-door branch, the key-match branch, the locked-door "door is closed" branch, and the plain-open branch. So the door's position is easy to get.

I'm replacing the origin with `hit.collider.gameObject.transform.position` in all four calls. I'm not using `hit.point`, the surface point where the ray struck. The object's transform is steadier and matches how the surrounding code already reaches the door through `hit.collider.gameObject`. I'm also keeping to the hit collider rather than its parent, which the code assigns to `door`. The collider is probably part of the door or close to it, but where it sits in the door's hierarchy still needs a look. A test should confirm that each of the four sounds is positioned at the interacted door, and that they sound different at doors far from the origin.